The shared helper that builds group and report totals is called `Total`, an English name in a class where the helpers have Spanish names such as `Etiqueta` and `FuenteCabecera`. The name also reads like the `resReports.Total` caption text used beside it in the group footers. The helper should be called `Sumario` everywhere it is used, with no change in behaviour.

Right now `Total` is a protected shared factory. It calls `Etiqueta` with an empty caption, a height of 18 and the given font, or `FuenteCabecera` when none is passed. It then sets `Summary.Running` to the value passed in and `Summary.Func` to Sum by default. The group-footer builder calls it for `lblCuentaGrupo`, right after it creates a label whose caption is `resReports.Total`. Having the method `Total` next to the resource string `Total` on adjacent lines is confusing to read. The other helpers also use Spanish names, so I'm renaming it to `Sumario`, which also says what it builds: a summary label, not a fixed total.

This is only a rename. The parameters, the defaults and the body stay the same, so there are no new edge cases. Because the method is protected shared, derived report classes in other files may call it too, so I need to search the project for every `Total(` call that goes to this helper and update each one. I must not change `resReports.Total`. A compile of the whole solution is the real check. After that, one test should confirm that a generated group footer still counts the `Orden` field.